The archival data query in this method splices the caller's column list and filter text straight into the SQL string. It should build its column list and WHERE clause through the shared archival-data helpers the DAO already has. That way filters are handled consistently, and any values end up on the command itself.

Right now the method builds its SQL by concatenating strXiangmu after "A1,A2" and strTiaojian after "where", then hands the whole string to a new SqlDataAdapter. RlArchivalDataDAO already has SqlXiangmu and SqlTiaojian, and this query should use them. SqlTiaojian takes a command, probably so it can add parameters as it turns the condition text into SQL. The command has to exist before the WHERE clause is rendered. So I create the adapter with empty text first, then assign da.SelectCommand.CommandText using the helpers. Building the string up front and creating the adapter afterwards won't work here. I pass "" as the last argument to both, which is probably a table prefix, because this query reads only from rl_archivaldata.

The order by [A1] and the Fill into dsinfo.ds stay as they are. I still need to check what SqlTiaojian returns for an empty condition, since the literal "where " is still prepended. I also need to check what SqlXiangmu does with an empty column list and whether it keeps the leading comma. A test should confirm that a typical column list and filter return the same rows as before. It should also check that any parameters the helper creates sit on da.SelectCommand when Fill runs.